When LinkedIn returns a comment collection whose Count is zero, the comment collector treats it as no result and builds no page at all, so paging breaks even though the response may still carry values or a total. A null Values list also causes trouble. The collector should always build a page from a non-null collection, with a sensible per-page item count.

Right now the page is only built when collection is non-null and collection.Count != 0. Count -1 already falls back to collection.Values.Count, but a Count of 0 skips the block entirely and leaves page unset. It seems LinkedIn can report Count as 0 when it omits the field, while Values and Total are still filled in. The -1 branch also dereferences Values without a null check. So I'll build the page for any non-null collection. I'll normalise Values to an empty List<Comment> when it is null, and treat any Count <= 0 as "use the number of values returned". The page's Values then gets that same normalised list, so callers never see null.

Edge cases: a Count of 0 with empty Values gives itemsPerPage 0. The next start index then stays at aStartIndex, and RemainingNumberOfItems becomes Total minus aStartIndex. Callers' paging loops probably need a look so they stop on empty pages rather than spin. Tests should cover Count 0 with values, Count -1, null Values, and a positive Count.